MetaGoalView's reward claim no longer matches the ObtainRewardsView.Data constructor. Its named arguments for the post-close callback and the reward-display target are out of date, so the call breaks. The claim should again reset the progress bar, fire the goal update and fly rewards to the reward display.

When a meta goal is claimed, MetaGoalView marks it claimed and starts a new goal. It then triggers ShowObtainRewardsView with the rewards, a callback passed as onHidden that resets progressBar to 0 and triggers GoalUpdate, and rewardDisplay.ItemRectTransform passed as allRewardsRectTransformLocationAndScale. ObtainRewardsView.Data now names these parameters onClose and currencyRectTransform. Other callers are moving to the same names: VIPTargetedMessagingHelper goes from onComplete to onClose, and the ad theatre view goes from rewardRectTransform to currencyRectTransform. The old names here therefore no longer bind.

I am keeping the callback body and the target transform exactly as they are and only renaming the arguments. That keeps the behaviour the same. One thing to confirm is that onClose fires when the view closes, like onHidden did, so the bar still resets after the reward animation and not before. A test should check that claiming a goal resets progress to 0, fires GoalUpdate once after the rewards view closes, and sends rewards toward the reward display.